Appending text to an existing file with an encoding that carries a byte order mark leaves a stray mark in the middle of the file on every append. Appended files should contain the mark only once, at the very start, so other programs read them cleanly.

Right now the method opens cFile with OpenOrCreate, builds the StreamWriter over oFSt with oEncode, and only then seeks oWt.BaseStream to the end. My understanding is that StreamWriter decides whether to emit the encoding's preamble from the stream position when it is constructed. At that moment the position is still 0, so it plans to write a mark. By the time it actually writes, the stream has moved to the end of the existing content, so the mark lands there, between the old text and cExpression.

The fix is to seek oFSt to the end before the writer is created, so it sees a non-zero position and skips the preamble. I keep the existing comment's point that overwrite mode still relies on the earlier delete, and add the reason for the order. A new or empty file sits at position 0 even after the seek, so it still gets its single mark. Encodings without a preamble behave as before. A test should write twice in append mode with a UTF-8 encoding that emits a mark. It should check that the mark appears only at offset 0 and that both texts follow in order.